The header comments in the excluded older MainWindow copies point to partial files by number, such as MainWindow.22.cs and MainWindow.63.cs. Those numbers no longer match the descriptively named partials, so a reader can't find the built counterpart. The comments should name the real files.

This older "Delete all drafts…" handler, DeleteAllDraftsOlder, opens with a comment that says where the built code lives. It points to ShowLocalMailbox in MainWindow.22.cs and ConfirmDeleteAllDrafts in MainWindow.63.cs. The MainWindow partials now carry descriptive names, and the numbered names in the comment don't lead anywhere. ShowLocalMailbox now sits in MainWindow.LocalMailbox.cs and ConfirmDeleteAllDrafts in MainWindow.LocalMailHelpers.cs. I'll correct only those two references and leave the rest of the wording alone, since it still describes the modal MessageBox form and the panel confirmation correctly.

The other older copies have the same stale headers, so they get the same rename treatment in the same pass. That keeps every comment consistent with the current file names. Nothing compiles differently, because these files are kept out of the build. There is no behaviour to test. What's worth checking is that each new name matches an existing partial and that the partial really holds the member the comment names.